In the company listing code, the per-row adult and child counts are held in locals named shortValue and shortValue1. The names say nothing about what the values are, which makes the totals logic hard to follow. The locals should get names that describe their meaning, with behaviour left exactly as it is.

For each data row the loop reads two numbers through SdlDB.SQLGetDouble and narrows each with Convert.ToInt16. It assigns the results to adults and child and adds them to totalAdults and totalChildren. The locals holding those shorts are called shortValue and shortValue1, and those names describe the type, not the contents. A reader has to trace the dr[j++] order to learn which one is adults and which is children. Renaming them rowAdults and rowChildren makes that plain and ties each to its running total.

This is a rename only. The narrowing, the order of the j++ reads, the assignments and the additions all stay as they are. The rename does not touch the comment about OverflowException, so I leave it alone. I could fold the locals away and assign straight to adults and child, but then I'd be touching conversion and typing right next to that overflow comment. Keeping the short locals avoids that. Both names are local to this statement block, so nothing else needs to change. Existing behaviour tests, if there are any, should pass unchanged.